In ClimaCarrera, the start-of-race setup and the rain check in Update are cluttered. A player variable is declared as null and then assigned on the next line, and the rain-end check compares lloviendo against a local flag that is always true. I want this tidied up so the weather logic reads plainly, with behaviour left exactly as it is.

During setup the code declares player as null and then assigns it from GameObject.FindGameObjectWithTag("Player") on the following line. It then reads the EfectosCoche component from it. At the top of Update, a local bool v is set to true. Its only use is the comparison lloviendo == v, in the branch that ends the rain once duracion_lluvia <= 0. Because v is always true, that comparison means the same as testing lloviendo directly. I will fold the declaration into the assignment and drop v, testing lloviendo on its own. Neither step changes any result. The player lookup still runs at the same point and with the same tag.

I am deliberately not adding a null check around the player lookup, even though it is tempting. A missing Player tag already throws here, and hiding that would change behaviour, which is beyond a cleanup. Nothing else in this file reads v, so removing it has no knock-on effect. There is no new behaviour for a test to cover. At most, a test should confirm that the rain still stops once and sets lloviendo to false when duracion_lluvia reaches zero.